The report tests drive the flames wizard with their own setup that skips the music step, so they do not follow the same steps PrinoTo takes, as the wizard tests do. They should run the same full step sequence, so report results come from the real user path.

Right now `Create` in `ReportTests` builds its own `FWControler`. It sets the choreography file, the default SCL path, colours off, the report with max seconds 2, and durations 0.5 and 0.3. It never calls `addMusicFilePath`. `WizardTests` already has a private helper that takes steps 1 to 6 in PrinoTo's order, music included. The two setups have drifted apart. I could add the missing music call to `Create`, but that keeps two copies that can drift again. Instead I'll move the helper into the public `Choreography` module as `Wizard` and call it from both test classes. `WizardTests` should still compile once its private copy is gone, because module members can be called without qualification. I still want to check that nothing else in that class relied on the private copy.

The edge case is the music step itself. With `/music/show.wav` now set, `createSCLFile` still has to return exactly "Flames Choreography Report was successfully created." and "Flames Seconds Report was successfully created.", joined by vbCrLf. The music path probably does not change that message, but the existing assertion in `Create` checks it. So the report tests should pin down that the wizard still succeeds with music set, for every report kind they pass in.